The VoIP1 line device panel no longer builds. The shared enums it switches on have been renamed: the config block types for the voice, tones and call-feature blocks, the metering data types for line state, SIP registration, codec and RTP counters, and the SIP registration status value for a good registration. The panel still uses the old names. It needs to compile against the current names and behave exactly as before. That means the same text boxes get filled, the same live-control blocks are routed, and the SIP field turns salmon only when a line is not registered.

The panel has two dispatch points. The first switches on `liveControlConfigBlock.GUID.BlockId.BlockType`. For the voice-features, tones and call-features block types it casts the block to `ConfigBlockVoIP1LineVoiceFeatures`, `ConfigBlockVoIP1LineTones` or `ConfigBlockVoIP1LineCallFeatures` and hands it on when the cast is not null. The second switches on `data.DataType` for incoming metering. For line ready, ringing and in-use it shows Yes or No from `GetChannelActive(lineNumber)`. For SIP registration it reads a 32-bit channel value and accepts it only if it falls in 0 to 0xFF, so something like 0x105 is ignored rather than read as 5. It then casts that value through byte to `SIPRegistrationStatus`, shows the description, and colours the box salmon unless the status is the good one. The codec, packet size and RTP sent and received counters go to their text boxes.

The cause is that `ConfigBlockTypes`, `MeteringDataTypes` and `SIPRegistrationStatus` were renamed in the shared layers. The config side already compares against `BLOCK_VOIP1_LINE_VOICE`, `BLOCK_VOIP1_LINE_TONES` and `BLOCK_VOIP1_LINE_CALL`. The line-state metering types are now generic telco names, `TelcoLineReady`, `TelcoLineRinging` and `TelcoLineInUse`, which the new POTS1 metering enum also maps onto. So the old member names in this panel simply no longer resolve.

I'll update the references in place rather than add alias members to the enums with the old names. Aliases would keep two spellings alive, and the other callers (the config extraction code and the VoIP1 properties dialog) have already moved to the new ones. Casting raw numbers in the case labels would also compile, but it would hide any later renumbering. The panel also needs a `using` for `Teltetia.Network.LiveControl`. I expect that is where one of the types it touches now lives, but I still need to confirm which one so the directive isn't dead weight.

The rename I trust least is `SIPRegistrationStatus.Valid` becoming `Registered`. If `Registered` is not the member that carries the old "valid" value, every healthy line turns salmon, or a failed one looks normal. I need to check its numeric value against what the firmware sends. The same goes for `VoIP1Codec` and `VoIP1RtpPacketsReceived`/`Sent`: they must be the same data types, not new ones with similar names. Because the line-state types are now shared with POTS, this panel will react to them whenever they arrive for its line, so I should check whether metering is already filtered by device before it reaches here. I also need to make sure no two renamed members share a value, or the switch will fail to compile with duplicate case labels.

Beyond this file, the other code shown already refers to the new names. One spot needed particular care: the dialog's old labels were `VoIP1LineVoiceChannel` and `VoIP1LineCall`, which differ from this panel's spellings. Mapping by meaning rather than by text is what matters there.

A test should feed a `SimpleMeteringData` of each handled type for a chosen line and check the matching text box, including Yes or No for the telco line-state types. For SIP, it should check that a registered status keeps the normal back colour, any other status turns it salmon, and 0x105 leaves the box untouched. It should also push one live-control block of each of the three block types and confirm each reaches the right handler after the cast.